The point-table list view in the RSA HI controls has a few problems. Edit handlers can stay attached to the wrong point if the selection changes while a cell is being edited. The font used for items and editors leaks every time it is rebuilt and is never disposed. Existing rows keep the old font after the control's font changes. Refreshing the rows scrolls through every row instead of only the selected one. Editing should only affect the point actually being edited, resources should be released, fonts should stay consistent, and scrolling should stay put.

Today OnSubItemBeginEditing attaches EditingValue_Changed to the X, Y and Z ValueChanged events of extGain.SelectedPoint. OnSubItemEndEditing then detaches from whatever extGain.SelectedPoint is at that later moment. The existing comment even says so. If the selection moves during editing, or becomes null, the end handler unsubscribes from the wrong point or returns early. The original point keeps firing EditingValue_Changed forever. I'll remember the point in a field, m_editingPoint, when editing begins. I'll unsubscribe from that exact point first thing in OnSubItemEndEditing, before the null check on SelectedPoint, and then clear the field. That way a null selection can no longer skip the cleanup. Another option is to detach inside a selection-changed handler. That spreads the logic around, and it still misses the case where the selection turns null.

The font code that runs on font change creates a new itemFont each time and simply drops the old one. Dispose never releases it either. I'll keep the old reference, build the new font, push it to necX, necY, necZ, and then dispose the old font. Existing ListViewItems were given the previous font and would keep a disposed Font, so I'll walk Items and reassign itemFont to each before disposing the old one. Order matters: nothing may still point at the old font when it is disposed. In Dispose(disposing) I'll also dispose itemFont alongside components.

In the loop that syncs rows with points, Items[i].EnsureVisible() runs for every row. The net effect is that the view scrolls to the last item on every refresh. Guarding it with pt.Selected makes it scroll only to the selected point.

Tests should cover a few things. Begin an edit, change the selection or clear it, end the edit, and then change the original point's X value. EditingValue_Changed must not fire. Change the control's Font twice and check that every item and editor carries the newest font and that none holds a disposed one. After a refresh with a selected point in the middle, the top visible item should put that point in view rather than the last row. I should also check that nothing else touches itemFont after disposal, for example any owner-draw code.